When the service client cannot be created or opened, the app ignores the configured Mode and sends every call down the service path, so local modes break. Also, after uploading sync data, the reported output holds a successful table's result rather than a failed table's error. Both should respect the configuration and report real failures.

In the HostManager constructor, the "Mode" app setting is read only after new ServerServicesClient() and _client.Open() succeed. When either throws, the catch swallows the error and _appConfigFileMode keeps its default 0. Every later call then takes the service branch and can hit a null or faulted _client, even when the config selects a local mode. I can move the mode read to the top of the try so it no longer depends on the client. The catch stays. One edge case remains: a missing setting gives 0 from Convert.ToInt32, which matches today. A non-numeric value now throws before the client is created, so _client stays null. The doc comment needs rewording to match.

In both upload loops over list, output is assigned when GetMessageIfExceptionOccured(result) is true. The nearby comment says that branch should keep the failed table's message. So the helper probably returns true for a clean result, and I need to confirm that in its body before negating the condition. Tests should pin down two things: a failing Open still honours a local Mode, and output carries the last failed upload's message, not a successful one.